Under mono, the service's connection watchdog does not reliably spot a socket that the peer has reset. It looks the connection up in the OS active TCP table by both local and remote endpoint, and the remote endpoint of a reset socket cannot be read there, so drop detection and reconnect misbehave. The watchdog should detect a dropped link and reconnect on mono as it does on Windows. Separately, the form's closing handler should actually be wired up so closing runs it.

The monitor loop wakes once a second and filters GetActiveTcpConnections() for entries whose LocalEndPoint equals tcpClient.Client.LocalEndPoint and whose RemoteEndPoint equals tcpClient.Client.RemoteEndPoint. If nothing matches, it ends the worker loops, goes through the disconnect path and reconnects. Under mono, once the peer has reset the socket, its remote endpoint cannot be read, so the remote half of that filter fails. I will match on the local endpoint alone. The local endpoint still identifies the connection, because an ephemeral local address and port pair is unique among active connections. I would rather do this than catch the failure and treat it as a drop, since the local endpoint is readable on both platforms and keeps one path. The doc comment above the method has to say this, and the same filter in the other service's health loop needs the same change so both behave alike.

The initialisation for this form registers Load but never FormClosing. I will subscribe AXISTCPService_FormClosing so closing goes through that handler. The other form gets its BOBTCPService_FormClosing wired the same way. I still need to confirm the handler exists with the FormClosingEventHandler signature. A test should reset the peer's connection and check that the watchdog sees the entry disappear, tears down and reconnects, while a healthy connection is left alone.